The method that builds the update plug-in's menu and ribbon tab is hard to follow. Its two ribbon groups sit in locals called `data2` and `data3`, and the homepage and products labels are read into `str` and `str2`. Nothing in those names says which group is the "Update" group and which is the "Misc" group, or which link each string belongs to. Please make this code readable for whoever maintains it next. The resulting menu and ribbon must stay exactly as they are: same entries, same order, same grouping, same icons and same error handling.

Right now the method creates a `RibbonTabData`, then a `RibbonGroupData` for the "RibbonGroupUpdate" GUID held in `data2`. It adds the search-updates, search-add-ons, search-plug-ins and status entries to that group and adds `data2` to the tab. It then creates a second group for "RibbonGroupMisc" held in `data3`. That group gets the news entry, then the optional homepage, products, support and newsletter links inside a try block. `data3` goes onto the tab after the catch. The homepage and products labels are read from `VersionResources` into `str` and `str2`. Each label has to be non-empty, together with its URL field, before the entry is built.

The problem is only naming. `data2` and `data3` carry a numeric suffix that means nothing, and the reason for the names is unclear. A reader has to go back to the constructor argument to learn which group is being filled. In the long optional-links section that is several screens away. `str` and `str2` have the same problem. The checks that gate the homepage and products entries read as "if str is not empty", and that hides that the test is on the label text. So I want to rename `data2` to `updateGroup`, `data3` to `miscGroup`, `str` to `homepageText` and `str2` to `productsText`. These names match the resource keys they come from.

I considered going further. I could give the `entry`…`entry9` locals descriptive names. I could pull the repeated MenuEntry setup into a helper. I could also read the support and newsletter labels into locals, which would make them match homepage and products. I'm leaving those alone this time. A helper would change how `ImageIndex` values get assigned. The file's comments say images must be added in step with their entries, so moving that code around carries real risk. Keeping this to pure renames of four locals means the compiled behaviour should be the same, and review stays trivial. The entry variables are at least numbered in the order they are added, which the group names also are.

Some behaviour must stay the same and is worth keeping in mind while renaming. `firstInGroup` starts true. Only entries that actually get added clear it, so the first link present opens the visual split. The homepage entry sets `FirstInGroup = true` directly. If the try block throws, the exception is logged and the links added before it stay in `miscGroup`. The group is still added to the tab after the catch, so with no links it holds only the news entry. Every use of `data3` inside the try and after the catch has to become `miscGroup`. If one is missed, the build should fail, because the old name will no longer exist.

Nothing outside this method should need to change. These are all method locals, so no other member or file can refer to them. The `_homepageUrl`, `_productsUrl`, `_supportUrl` and `_newsletterUrl` fields keep their names. The resource keys passed to `ResourceHelper` and `VersionResources` are untouched as well.

A test, if one exists or is worth adding, should fix the shape of the result rather than the names. It should check that the tab holds two groups in order: the update group, then the misc group. The update group should hold four entries, with `FirstInGroup` true on the first and on the status entry. The misc group should start with news. Each optional link should appear only when both its label and URL are non-empty. Then, if homepage is missing, products should be the entry that starts a new group.